The settings test in the social jobs suite checks only that the chat switch is saved on the community server when the dialog closes. Nothing checks that a sound level picked in settings is kept in the stored prefs, or that the credits screen opens from settings. A regression in either would go unnoticed, so the test should cover both.

At present the settings test loops over off and on for the chat switch. Each pass opens Dialog_Setting from the top menu, closes it, waits until it is gone, and asserts that JDGameData.Settings_ShowChat matches. After the loop it goes back to the village. The sound buttons and the credits entry in the same dialog have no coverage. I would rather extend this test than add a separate one, because reopening settings after the chat loop reuses the same setup. I also rename the test and its comment to match the wider scope.

After the loop I open settings again and wait for the _taAccountInfo part to show. Then I send onTGBLowButton and onTGCreditsButton to the dialog and wait for the "Staff Roll" title text. The low button is probably what maps to TYPE_OFF for background sound, but I still need to check that mapping. I assert JDGameData.Settings_BgSound only after BackToVillage, so the test pins down that the value survives leaving the credits and settings, not just that it was set.